The node-list builder in the functional signature code adds label nodes and per-node info objects to its source element lists through explicit casts to ISourceElement. These casts add noise and would quietly turn a future type mismatch into a runtime cast failure instead of a compile error. Please clean them up so the compiler checks these additions, with no change in behaviour.

Right now every addition to nodesList or targetList goes through an explicit (ISourceElement) cast. That covers the IFNodeInfo from BuildNetLabelNode, the results of BuildEndLabelNode and BuildStartLabelNode, and each result of m_FNodeInfoFactory.CreateFNodeInfo. Since the lists hold ISourceElement, the casts only matter if those return types do not already convert to ISourceElement. I expect IFNodeInfo already derives from ISourceElement, but I still need to confirm that for IFNodeInfo and for the three return types before I drop the casts. If they already convert, the casts add nothing. They also make things worse: an explicit interface cast compiles even when the types are unrelated, so if someone later changes one of those return types, the error shows up only at run time. Dropping the casts makes it a build error, and no other file needs to change.

The logic stays the same. The net label node is still added only when StartsWithLabel is true. The start label is still added when the first net does not start with a label, and the end label still follows when hasReturnNode is set. Nodes are still added in net order, and IsReturn is still checked on each one. I'm not adding a cast-specific test. The existing tests on list order, label placement and return detection should keep passing, and the build is what checks the type conversion.